Stock movements raised when materials are issued or returned against work orders, or issued indirectly, do not carry the material in the way the stock side expects. The indirect issue is posted as a generic UninStorage movement rather than an indirect material issue. The work-order issue puts the material in the wrong identifier field. The work-order return names no material at all. As a result, stock and history for these materials come out wrong. Each movement should have the right type and name its material where that type is read.

Three paths in this service turn document lines that have a RawMaterialId into ProductProcessDTO submissions. The indirect issue posts ProductProcessType.UninStorage with ProductId. The work-order issue posts WorkOrderMaterialIssued, also with ProductId. The work-order return posts WorkOrderMaterialReturned with no material id at all, and a comment admits that only the stock unit and document link identify it. The updated tests for the matching note services point to a convention. A material issue is keyed by MaterialId, an indirect issue by RawMaterialId, and a material return by ProductId. The sibling services that post MaterialIssueNoteToStock and IndirectIssueNoteToStock are moving to MaterialId and RawMaterialId in the same way. So the problem is probably that whoever consumes these movements reads the field that matches the type, and ours fill the wrong one or none.

So I keep each movement's quantity, unit and links as they are. For the indirect issue I change the type to IndirectMaterialIssue and set RawMaterialId. For the work-order issue I set MaterialId. For the return I set ProductId. Setting every field on every movement would also work, but it would blur which id each type really uses, so I follow the per-type convention. I reword the indirect comment and drop the stale one on the return path.

A test should submit each kind of document and check two things for every movement. The type must be exact. The expected id field must hold the material's id.